The trigger handlers for the AI braking zone are hard to read and maintain. Every time they touch the rival car, they spell out a non-generic component lookup with an explicit cast, and that long expression repeats across the enter and exit handlers. The speed value is also declared on one line and assigned on the next. I want these handlers in the same clean, typed style used elsewhere in the project, with identical behaviour. The braking, releasing and flagging of AI cars must stay exactly the same, including which wheels are affected and when.

Right now the enter and exit trigger handlers check whether the other collider is tagged "AI". On enter, they read currentSpeed from the AICar on the collider's root transform. At or above minCarSpeed, they set inSector, zero the motor torque on wheelRL and wheelRR, and apply maxBreakTorque as brake torque. Below it, they clear inSector and release both rear brakes. Either way they then set isBreaking to true. On exit, they clear inSector, release both rear brakes and set isBreaking to false. Every access goes through GetComponent(typeof(AICar)) with a cast to AICar. That is noisy, it buries the logic, and it does not match the typed style the rest of the project is moving to.

The plan is a straight readability pass. I'll switch each lookup to the generic GetComponent<AICar>() on the same root transform, and I'll fold the carSpeed declaration into its initialiser. The comments about root lookup and the speed threshold stay. The code itself suggests a further step: fetch the AICar once into a local and reuse it. That would cut the repeated lookups, but it is a larger edit than the mechanical, one-for-one substitution I'm aiming for here. Keeping each access in its original shape makes it easy to confirm nothing moved. Caching can come later.

Edge cases stay as they are. A collider tagged "AI" whose root has no AICar still fails with a null reference. The generic call returns null where the cast version also ended up null. The threshold comparison stays >=, and the order of assignments is unchanged, so isBreaking is still set after the branch. The same kind of cleanup is going into the game controllers, which get inline declarations for spawned rival cars and drop throwaway zero temporaries, and into the skidding script, which drops boolean locals that were always true. Other scripts probably deserve a look for the same non-generic lookup pattern.

For testing, a play-mode check should drive an AI car into the sector above minCarSpeed and assert three things: inSector is true, motor torque on wheelRL and wheelRR is 0, and brake torque equals maxBreakTorque. A second run below the threshold should show the brakes released and inSector false. In both cases isBreaking should be true while inside, and after exit it should be false with the brakes at 0.